OData startswith, endswith and contains filters translated to T-SQL LIKE currently treat %, _ and [ in the search value as wildcards. For example, a filter for names starting with '50%' matches more rows than it should. These characters should be matched literally, whether the value is a quoted literal or another column or expression, so that filter results are correct.

Today appendPercent and prependPercent only add the trailing or leading '%'. A quoted literal gets the wildcard inside its quotes. Any other operand is concatenated with '%'. The operand's own characters reach LIKE unchanged, so any %, _ or [ in the data or in the literal becomes a pattern character. I'll escape with SQL Server's bracket form rather than an ESCAPE clause, because the helpers only produce the pattern string and don't control the surrounding LIKE text. For literals, I replace the characters in the C# string itself. The slice I work on still contains the opening or closing quote, which the replacements leave alone. For non-literal operands, I wrap the expression in nested REPLACE calls so the escaping happens at query time.

Order matters. '[' must be replaced before the others, or the brackets added for '%' and '_' would be escaped again. ']' needs no escaping. Doubled quotes inside literals stay as they are.

One thing still needs a look: if contains composes both helpers on the same argument, the '%' added by the first call would be escaped by the second. Tests should cover that case, plus literal values containing each special character and a column operand producing the REPLACE chain.